When cached items are rebuilt into output objects, the interceptor takes the element type from the cache attribute's declared output type and not from the method's actual generic output type. That breaks when the two differ, or when the attribute's type is not generic. Rebuilt items should always be instances of the method's real output type.

In both the regular cache path and the hash-set cache path, the cached entries are turned back into outputs with Activator.CreateInstance. The type passed in is the first generic argument of OutputType on cacheAttribute (or hashSetCacheAttribute). The result is then cast to TOutput. This couples construction to how the attribute declares its type. If OutputType is not a constructed generic, GenericTypeArguments is empty and indexing fails. If it names a different type than TOutput, the cast fails or the wrong type gets built. TOutput is already the element type these helpers produce, so I'll construct with typeof(TOutput) in both places. I won't validate the attribute against the method.

The tracking with _changeTracker stays as it is. TOutput still needs a constructor that takes the cached value, and that is probably already required. A test should cover both paths: an attribute whose OutputType is non-generic or disagrees with the method's return element type, and checking that the outputs come back as TOutput instances and are tracked.